Socket message 36 from the luxury chat room arrives, but nothing turns its payload into typed data. The client cannot read the message type or, for chat text, show the text and the sender's nickname, colour, medal, VIP icon and pendant. These chat lines should display.

The file ends with the generic class aa and defines no shape for message 36. Any code that handles it probably has to pick through raw JSON by hand. The message carries a numeric type that says what follows. Type 1 is chat text, and it comes with the text and a sender block. I am adding a small base class that holds only type. A derived class for text adds message and a userinfo object, which carries uid, nickname, color, medal, vipicon and pendant. The properties are lowercase so they match the payload's field names as-is.

I am using a base and a derived class rather than one flat class. That lets the handler read type first and then deserialize into the right subclass, so later message types can each get their own class. The receiving side, elsewhere, still has to be wired to dispatch on type. A test should feed a sample type-1 payload and check that message and every userinfo field fill in correctly. It should also check that an unknown type does not fail.